The store class in the Proxy project reaches the request singletons through a namespace alias called `secefr`. Nobody can tell what that abbreviation stands for, so every cache check and fetch in the class reads oddly. On the order and invoicing edit forms, the licence flag that controls the cost-centre column and field is spelled `isAnanlytischEnabled`, with a doubled "an". These names slow down reviews and invite further typos. I want readable names that say what they refer to, with no change in behaviour: caching, dirty checks, fetches and the column visibility should all work exactly as before.

The store class fetches and caches lookup lists: the instelling record, print info, the two customer groups, customers, discount groups, cost centres and country ISO codes. It does this through the singletons in Dordarel.NET.Dossier.Proxy.Requests, and every access goes through the alias `secefr`. The alias shows up in the IsDirty checks that decide whether to refetch, in the Get calls that fill the BindingLists, and in the GetByPK lookups. What the name means is unclear, and nothing else in the file explains it. A reader has to scroll back to the using directive to find out which type `secefr.KlantRequests` refers to.

My fix is to rename the alias to `Requests`, which matches the last segment of the namespace it points to. Then `Requests.KlantRequests.Instance.IsDirty` reads as what it is. I could also expand the other short aliases, `dstv`, `dstp` and `dstc`, while I'm here. But those at least follow a visible pattern, and they appear in many signatures. Changing them would make this change much larger without clearing up anything as badly obscured. I will leave them for now and keep this a single-purpose rename.

One thing I want to double-check is name resolution. The code sits inside namespace Dordarel.NET.Dossier.Proxy, so a bare `Requests` there probably binds to the child namespace Dordarel.NET.Dossier.Proxy.Requests before the compiler ever consults the file-level alias. Both routes lead to the same namespace, so the result is identical either way. I will confirm the build raises no ambiguity error or warning. I will also check that no type called `Requests` is reachable in that scope.

Nothing about behaviour should move. The cache conditions keep their current shape, for example `CacheKlant == false || !KlantOverview.Any() || ...IsDirty == true`. Instelling and print info keep their cache-and-dirty conditions as well. Instelling, Kostenplaats and LandIsoCode still call Get(null), while the customer-group, customer and discount-group lists pass `new()`. The synchronous instelling getter still wraps the call in Task.Run. GetKlant and GetKostenplaats still have no try/catch. I am deliberately not touching any of those. Every occurrence of the alias has to change at once, because a leftover `secefr.` would fail to compile, so the build catches misses for me.

The second part is the misspelled field. In the BaseOrders edit form and in FacturatieEditNew, `isAnanlytischEnabled` is assigned from the IsModuleLicensed result. It then drives `colKostenplaatsId.Visible` and `kostenplaatsLayoutControlItem.Enabled`. I rename it to `isAnalytischEnabled` at every use. The field declarations probably live in another partial or in a shared base, and they need the same rename, as does any other form that uses the old spelling. A project-wide search for the misspelling before I finish will tell me where those are.

There is no new logic to test, so the main check is that the solution compiles cleanly with no leftover references to either old name. If there are tests around the store, they should still show that a cached list is reused when IsDirty is false and refetched when it is true. For the forms, a quick manual check is enough: the cost-centre column should be visible and the field enabled with the module licensed, and hidden or disabled without it. That should match what happens today.